Test comments in the HeadOffice2_5 test suite point to tracker issue numbers such as "Issue 32" and "Issue 25". Those numbers mean nothing to someone reading the code. Each comment should instead say in its own words what the tests cover, or which test it refers to, so the file can be read without the tracker.

In PoleDisplayEmailAndOnOrderTests, the class comment opens with "Issue 32:" before it describes the pole display images, e-mail configuration and Verify On Order Qty screens that are tried behind the licence check. Further down, inside the toolkit test, a comment says the message box is handled "as Issue 25's test does". That comment refers to another test only by an issue number, so a reader cannot find the test it means. For the class comment, I just drop the prefix, because the description that follows already stands on its own. For the cross-reference, I name the class that holds the matching test, WebAndToolkitTests, and call it its toolkit test. I should still confirm that class exists and has that test.

The same clean-up runs across the other test classes. Where a comment said little more than its issue number, such as the catalog, AspDotNetStorefront and stock and receiving list-column classes, it gets rewritten to describe what the tests check. Only comments change, so there is no behaviour to test. The build and the existing tests just need to stay as they are.